The weapon test that checks "Use" on a gun also builds a casino room and pulls the one-armed bandit's lever. The item tests already cover lever pulls. Lever behaviour should be tested in one place, alongside the other item tests, so a lever regression doesn't also fail a weapon test.

Right now `UseTakesTheItemOrPullsTheLever` does two jobs. First it frees an M14, uses it, and checks that the Grenade Launcher is dropped. Then it builds a "Casino" object near the camera, fills it with `itemPrefabs.FillCasinoRoom`, and checks for the "Press [Use] to pull lever ($10)" label. It runs "Use", expects money at 15, and expects the arm's tag to be "Untagged". Meanwhile `itemTests.LeverPullTakesTenDollarsAndTheReelsStop` already covers the $10 charge and the reels stopping. The only part it lacks is the prompt assertion.

I'll move the `Assert.Contains` for the lever prompt into the item test, right after its `driver.Wait(1)`. Then I'll cut the casino half out of the weapon test and rename it `UseTakesTheItemLookedAt`, with a comment pointing to where the lever is covered. The arm-tag check isn't carried over, so that detail loses its coverage unless the item test already asserts something like it. I should check that. The gun half stays as it is and still ends with `NoErrors()`.